The lock-to-part tests only look at the lock row after a stroke has been released, so they never check what it shows while the drag is still held over another part. I want the test helper to make that mid-drag moment testable: the row should name the part where the stroke began, in both directions.

Today `Game.Stroke(from, to)` maps both puppet-space points to screen coordinates. It then sends a press at the start, a drag to the end and a release at the end, all in one go. A test can only inspect state after the release. By then the drag has let go, so asserting `PartLine` after `Frames(1)` doesn't prove the lock row names the held part while the pointer is over another part. I want a hook that runs between the drag and the release. The simplest one is an optional `Action held` parameter, invoked just before the final `ProcessPaint` that releases. I'd rather do that than split `Stroke` into separate press, drag and release helpers. The default of null keeps every existing caller, including the parameterless `Stroke()`, behaving exactly as now.

The painting test then needs a local helper that strokes and, while held, runs a frame and asserts the part name. I'll use it head-to-body expecting "Head" and body-to-head expecting "Body". The extra stroke bumps the later `Counted` expectations by one each. The test should pin down that the lock row names the origin part mid-drag in both directions.